The cannonball's handler for a changed boat id resolves the firing boat from the game manager twice for each event: once to set the parent boat and again to play the shot sound. It should resolve the boat once and reuse it, keeping behaviour identical. That keeps the handler simpler and avoids the repeated lookups.

Today OnBoatIdChanged calls GameManager.Instance.GetBoatById(state.boatId) to set ParentBoat. It then calls it again in whichever branch runs. The salve branch plays the CannonSalve AudioSource from the boat's SoundContainer. The other branch picks one of the five CannonShot sounds at random. Every call takes the same state.boatId, so within one handler run it probably returns the same BoatController each time. I will store it in a local BoatController, set ParentBoat from its gameObject, and use the local in both sound branches. The sound indices, the random choice and the salve check stay as they are.

A caching field on the class is another option, but the boat id can change. A local is scoped to this single event, which makes it the right fit. One edge case stays as before: if GetBoatById returns null, the first dereference still throws, at the same point. A test should check that ParentBoat matches the boat for the id. It should also check that a salve plays the CannonSalve source and a single shot plays one of the five shot sources.